The value returned by read_standard_C in the weight-reading routine sits in a variable called `data`, but it is actually the scale's status code. Please rename it so the sign and stability checks read correctly and stay easy to maintain. Behaviour must not change.

Right now read_standard_C fills `weight` and `tare` by reference and returns a byte that the code stores in `data`. That byte is only ever compared against status codes. 0x74 and 0x54 flip WeightOut to a negative value, and a longer list including 0x01, 0x51, 0xA8 and others sets IsStable. The comments already call these status codes, so the name `data` misleads. It suggests a payload, when the weight itself arrives through the ref parameter.

I'll rename the local to `status` everywhere it is used within this block. It's a purely local rename: the comparisons, the 0.001 scaling and the sign handling stay exactly as they are, and no other code is affected. I won't touch the long OR chain or pull the codes out into constants. Those would be bigger edits than this readability fix needs. No new test is needed beyond the existing behaviour: 0x74 should still give a negative, stable reading, and 0x54 a negative, unstable one.